The installation filter panel, like the other filter panels and form controls in the help desk UI, still refers to its base class and to its combo box helper by opaque names, T150 and T174. Anyone reading the code cannot tell what these types do without opening them. These types are already being given descriptive names across the project. This file needs to follow suit so it keeps compiling and reads the same way as the other controls. The filter's behaviour must not change: the same combos, the same data, the same AND-combined conditions.

InstallationFilter derives from T150<Installation>. It holds seven combo helpers typed T174<...>: locality, customer IC, customer name, agreement PIN, agreement name, technology and equipment. The constructor builds each helper around its WinForms combo. It passes false as the second argument, and true as a third argument for the customer IC and agreement name combos. It fills the locality, agreement and technology helpers from the application lists. The customer and equipment helpers are left empty for the change handlers to load.

Nothing here is broken functionally. The trouble is naming. T150 and T174 say nothing, while the rest of the code base is moving to descriptive names. The filter base type is being renamed to FilterControl. The combo wrapper is being renamed to ComboBoxHelper. Other controls move alongside them: RequestFilter goes to FilterControl<Request>, and InstallationControl and RequestControl go to FormControl<...>. Once the old names are gone, this file stops compiling unless it follows.

I could keep compiling with using aliases mapping T150 and T174 to the new types. Some neighbouring files use aliases for other types. But that would keep the opaque names alive in exactly the place readers look. A direct rename of the base class, the field declarations and every constructor call is cleaner. It also matches what RequestFilter does. I leave the constructor arguments untouched, including the extra true on the IC and agreement-name helpers. The FillData calls and the comments about handler ordering and shared agreement data also stay as they are. The generic type arguments stay the same too.

Edge cases are few because this is a pure rename. I need every occurrence caught, including any use of the helpers further down in the handlers and condition building. Those should only reference the fields, not the type names, but they still need a look. If the renamed base class changed any abstract member signatures, overrides here would break. That also needs checking when I build. The namespace holding the new types must already be imported by this file's using directives. It probably is, since the old names resolved from the same place.

Verification is mostly compilation. A useful test opens the installation filter and confirms the locality, agreement and technology combos are populated. Choosing a technology should load equipment, and choosing a locality should load customers. Selecting an agreement in either combo should mirror to the other. A search with several fields filled should still AND the conditions.